The signal helper form still reads its shared session state through ExchangeDataManager, while related forms in HelperUtility are being moved to a single common state holder. Until this form moves too, it can disagree with them: signal rates, the SB certificate check that decides which list alertGrid shows, and the trade-guide chart flags could come from a different place than the rest of the app uses. The form should read and update the same shared state as the other helper forms. Rate lookups, chart opening and grid binding should behave exactly as they do now.

This form reaches a global for everything that is session-wide. GetSignalRate indexes ExchangeDataManager.SignalsData by the strategy position from GetStrategyPosOnType and walks ScripsSignal for a matching exchange and code. For closed statuses it returns the rate of the record whose SignalEntryTime matches. Otherwise it matches on SignalExitTime and returns the rate of the record before it. The chart-opening code handles chartType 'C' by setting CalledFrmTradeGuide and TradeGuideStratName and clearing the SL array. It then sends request 69 with the serialized ColorfulChartsCompleteRecord and calls ShowChartFor. Other chart types reset CalledFrmTradeGuide and just show the chart. Two places read SubscriptionStatus.HasSBCertificate to pick between fourthSignals and queuedSignals.

Other helper forms are switching these same members to broadCastConverter: SubscriptionStatus, LoggedinUser, CallLimitedIntraProperty and TWSClientType. This form has to follow. If it doesn't, it probably ends up reading or writing state that the rest of the application no longer treats as current. The worst case is the trade-guide flags. CalledFrmTradeGuide and TradeGuideStratName are written here and presumably read by whoever handles the chart response. If this form writes them on one object and the reader looks at another, the chart would open without its trade-guide context. The same goes for ClearSLArray: it has to act on the SignalsData that the request 69 response later fills.

I'm keeping this a straight substitution, not a restructure. GetSignalRate repeats the long SignalsData[...].ScripsSignal[...] chain many times, and it would be tempting to hoist a local for the strategy entry and the scrip. But that would mix a behaviour-neutral move with a rewrite of lookup logic. That logic depends on index arithmetic around idxIndex - 1, and I'd rather keep it byte-for-byte in its current form while the state holder changes. I'm keeping the order of calls in the 'C' branch too: flags first, then the SL clear, then the request, then ShowChartFor. The response handling may rely on the flags already being set.

Some things must stay exactly as they are. In GetSignalRate, the null check on ScripsSignal still returns 0f before any iteration. The per-scrip null check on SignalsData still guards the inner loop, and the idxIndex > 0 condition still protects the previous-record read for open signals. The closedStatuses decision about entry versus exit matching is untouched. In the binding code, the branch that flags rows and the branch that sets alertGrid.DataSource both still test HasSBCertificate, so the flags keep landing on the list that is actually shown.

Beyond this file, every other reference to ExchangeDataManager in these forms needs the same treatment. The other forms already do it, and one also renames ScripDataInst to ED. I still need to check that broadCastConverter is reachable from this class and exposes SignalsData, CalledFrmTradeGuide, TradeGuideStratName, SendRequestToEODServer and ShowChartFor with the same signatures. Any remaining readers of the trade-guide flags elsewhere probably need to point at the same object, or the handoff breaks.

A test should pin down the lookup results: a closed signal returns the matching record's rate, an open signal returns the preceding record's rate, and a missing ScripsSignal yields 0. For chart type 'C', CalledFrmTradeGuide and TradeGuideStratName should be set on the shared state and request 69 sent before the chart shows. Any other type should leave CalledFrmTradeGuide false. With and without the certificate, alertGrid should bind to fourthSignals and queuedSignals respectively.